When a hero's stat bonus from one source changes (for example a sword's Strength going from 10 to 15), the new value does not stay on that source alone. The source's record and the category's aggregate end up wrong, and so the total shown for the stat is wrong too. The change should touch only that source, and the total should follow it.

In LJAttrValue's Change path, the source's own record is already adjusted with the removal and the update before the totals are touched. It then calls AddValue(attrCategory, update). That AddValue goes through SaveHistory, which adds update to the same source a second time and also adds it to the category aggregate. The matching Remove(attrCategory, remove) takes remove off this source's record again whenever the category exists. So the source record drifts from the real value, and the category-level (null source) record gets contributions it should not have. I want to call the category-free overloads, AddValue(update) and Remove(remove), so only the totals move. That beats changing SaveHistory or Remove themselves, which other callers probably depend on. I still need to check that those overloads truly skip the source history.

The test should add 10 Strength under Equipment from "sword", then change it from 10 to 15. It should check that the overall total is 15, that the "sword" record is 15, and that the Equipment record with a null source stays at 0. That null-source check pins down the double counting into the aggregate.